In the form-unload loop, the local that holds the active form's canvas while events are detached is named `temp`. That name says nothing about its job, which makes the swap-and-restore logic harder to follow and easy to break during maintenance. It should read as what it is, with behaviour unchanged.

When an entry in FormsToUnload has the same FormNo and PageNo as activeForm, the loop keeps activeForm.Canvas in a local and points the canvas at that entry's RootUIElement cast to a Canvas. It then calls RemoveCtrlEvents so the handlers come off the old form's controls, not the current ones. After that it puts the original canvas back and removes the entry. The local is only a holder for the canvas being restored, and `temp` hides that. I'm renaming it to savedCanvas. A comment would be an alternative, but it would still leave two uses of an opaque name.

This is a pure rename inside one method, so nothing else depends on it. No test should change outcome. A similar naming cleanup is happening elsewhere: a `switch (obj)` parameter is being renamed to `tag`.